When a flow part in the editor refers to a user memory, such as a 加算 target, a ユーザメモリ値判断 operand, or an axis speed taken from memory, the saved flow file holds only the memory's bare name. The navigator can then miss that reference. Its View > ユーザメモリ検索 search by memory number finds nothing, and reading the file probably depends on the number as well. Saved user-memory references should carry the memory's number, zero-padded to seven digits in square brackets before the name (for example `[0000001]count`). The navigator then finds them by name or number, and editor-made flows work like its own.

Right now, when the editor saves a parameter that names a user memory, it writes the memory name as typed. A 加算 step that uses "count" saves as umName=count, value=count. ユーザメモリコピー saves num=count, umName1=count and umName2=count. An axis part's speed taken from memory saves as speed=count. Nothing in the saved text links the reference to the memory's address. The navigator's searcher is called with an empty name and a number (as in Search("", 3, ...)). It probably matches on a bracketed address in the file, so a flow saved this way cannot be found by number.

The fix belongs in the save path. For a parameter whose value is a user memory, I look up the name in the board information the navigator writes out for the editor. I then save it as the address, padded to seven digits inside square brackets, followed by the name: count becomes [0000001]count. I keep the name rather than writing only the address. The editor grid needs it for display, and a search by name still has to match. I also rule out resolving names later, in the navigator. The searcher reads the flow files directly, so the file itself must carry the number.

The hard part is choosing which values get the prefix. The Kind value alone cannot decide it. timerName=T1 and axisName=Y1 are kind 1 and must stay plain. Constants such as dwell's value=100 are kind 0 and stay plain. The expression value=count*2 in the calculator part is kind 0 and also stays as written, even though it mentions count. So the decision has to follow the parameter's meaning, either user memory or indirect user memory (the kind=2 values in 加算 and ユーザメモリ値判断), not its kind number. I still need to decide what happens to a name with no entry in the board info. Loading a saved flow should remove the prefix again, so the grid shows count and not the bracketed form. Otherwise the prefix would be saved twice.

For tests, the expected saved text in the part-layout theory and the calculator and axis-speed cases becomes [0000001]count wherever a user memory is named. Timer, axis and constant values stay unchanged. A navigator-side test should also build a flow that reads a named memory, then check that the searcher finds it both by name and by address.